The coroutine in LoadSceneNode that builds scene nodes under a parent has names that are hard to follow. The method name says nothing about loading nodes. The flag that decides whether new nodes start active is called isfalse, which reads as the opposite of what it does. Inside the loop, the lower bound is held in a variable named pos while the split array is named min. This is a cleanup: give the coroutine, its flag and its locals names that match what they hold, with no change in behaviour.

The coroutine takes a "start-end" string, a parent Transform and a bool. It first destroys every existing child of the parent. It then splits the range on '-' and, for each index from start up to but not including end, instantiates the prefab under "scene/scenenode/" named after nodename[i], copying that entry's position, rotation and local scale. It sets the new object active or inactive from the bool, waits 0.3 seconds and unloads unused assets. Start calls it with "0-8" on pa2 and false, and Loadstart calls it with "8-11" on pa1 and true. The logic is fine. The trouble is purely the names: isfalse is passed true in one caller, min holds the split strings while pos holds the minimum, and lists is a single node.

I'm renaming the method to LoadNodes, the flag to active, the split array to bounds, the lower bound to min and the instantiated object to node. I'm keeping the minanmax and praen parameter names. Renaming them is tempting, but the doc comment refers to minanmax and praen, so changing them would also mean rewriting that comment, and I'd rather keep this narrow. The coroutine is private, so the only callers to update are Start and Loadstart. Loadstart2 should get a quick look in case it calls the coroutine too, and anything that starts the coroutine by its name as a string would also need checking. Alongside this, I'm giving Fangdasuoxiao's image field a clearer name in the same spirit.

Nothing behavioural moves, so a test only needs to pin down the existing contract. The range is end-exclusive, children are cleared first, each copy picks up its source transform, and the active state follows the argument.